The serialisation gRPC service is now spread over several partial source files, and many RPC overrides are written out in more than one of them: the user, group, account, licence, embedded licence, project and additional-user calls. The duplicates stop the class from compiling. Each RPC should have exactly one active override, in the file it now belongs to. The redundant copies should stay readable next to their original region so they can still be compared, but they must not be compiled. Without this the server cannot be built, and it is unclear which implementation actually answers each call.

This file holds overrides of the generated base methods, grouped into regions: Gestion Utilisateur, Gestion Groupe, Gestion Compte, Gestion Licence, Gestion Licence Embedded, Gestion Project and Utilisateur Additionnel. Most of them follow the same shape. They await the service overload inside a try, and on an exception they return `new RetourAvecErreur<T>(e, true).ToProto()`. The class is being made `partial`, and the same calls also appear in files named ServiceSerialisationServeur.3.cs through .11.cs. So ModifierUtilisateur, ModifierCompte, RetirerGroupe, ComparerVersionServeur, ActiverEmbedded, UpdateGroupName, GetUtilisateursDuCompte and the rest now have two definitions for the same signature. The compiler rejects that.

I will not delete the copies in this file. I will wrap each one in a preprocessor block on a symbol that is never defined, `DOUBLON`. Each block gets a short comment naming the file where the live version lives. This keeps the old body next to its doc comment and region, which matters because several comments record behaviour worth checking. One call's failure payload is left unset. One date-returning call uses a nullable date, so callers have to read the error flag. Some calls return errors without writing them to the journal. SynchroniserUtilisateur has no try/catch at all, so an exception reaches gRPC as a failed call. Deleting the copies would lose that context. Renaming them would still leave two overrides of the same RPC. The methods that exist only here stay active, including the one near the top of Gestion Utilisateur, the ones that open Gestion Licence and Gestion Project, and the unlogged one in Utilisateur Additionnel.

The main edge case is making sure every disabled copy has exactly one active counterpart. Another file already disables its own ModifierLicenceGroupe and points to .7.cs, so I still need to confirm that .7.cs really keeps it enabled. If two files each disable a method and point at each other, the RPC falls back to the base implementation, probably an unimplemented status, without any compile error. ModifierCompte and SupprimerCompte both point at .8.cs, and DeconnecterLicence, which delegates to DeconnecterSessionLicence, does too. Those need the same check. I also need to compare each kept version with the disabled one. If they differ in logging, in the error constructor used, or in whether a try/catch exists, the client-visible behaviour changes.

The same treatment has to go into the other partial files. The main class file needs `partial` on `ServiceSerialisationServeur`, and its own duplicates get wrapped the same way. One file disables a different form of Initialiser, because the client calls it with Empty. Another disables its MettreAJourCategoriesEtGroupesSystemes in favour of .6.cs. No build configuration should define `DOUBLON`, because defining it would bring every duplicate back and break the build again.

I am choosing conditional compilation over commenting the code out because the bodies stay syntax-highlighted and can be compiled on purpose for a side-by-side check. The trailing comment on each `#if` records where the method went without any extra bookkeeping.

For tests, the first thing to pin down is that the project builds. A reflection test over `SerialisationService.SerialisationServiceBase` would help. It should assert that every RPC the server is supposed to answer is overridden by `ServiceSerialisationServeur`, so that a method disabled everywhere shows up. For the calls that moved, a few behaviour tests should call the live override with a failing service. They should check that the returned proto has its error flag set and no payload. For SynchroniserUtilisateur, the test should check whether the live version still lets the exception escape.